The reporting library does not build as it stands. Every report item type is supposed to override one shared method that makes a per-report copy of the item. Instead, each subclass uses its own name: the data range and its section use xClone, and other items use names such as copy, Copy, Duplicate and CloneSelf. The `override` declarations cannot all match the base method. Several files also fail on references to `Brush` and `Pen` that fit both the GDI+ types and the library's own drawing types. The data range files should compile and behave exactly as before.

In this file, both DataRange and DataRangeSection override the per-report copy method under the name xClone. DataRange's version builds the copy and then copies its header and footer the same way, casting each result back to DataRangeSection. The container-building code and the section's own override call xClone on every child item. Other item classes override the same internal method under different names: _cloneUsingParent, import, CreateCopyInstance, Duplicate and others. They cannot all match one abstract or virtual member, so the override chain is broken. Every class needs to use the single name that the base ReportItem declares. That name is probably Run, which the base class still needs a check for.

I am renaming to Run and not keeping xClone. Only renaming the member keeps behaviour the same. It also means every call site, here and in the band layout node, dispatches through the one virtual member. A forwarding alias would leave the naming split in place. The chart classes have a second, narrower clone that returns Chart. It gets its own name there, so it will not collide with the item-level method. That does not touch this file.

The comments need the same care as the code. The prototype copy constructor says header and footer are attached by xClone. The unsubscribe handler says it removes the handler added in xClone. ResetLayout says clearing `cloned` forces the next xClone to rebind. Each of these should name Run, or it will point at a method that no longer exists. Separately, a `Brush` reference here should resolve to the library's drawing brush and not the GDI+ one. A using alias pins it without changing any behaviour.

A test should show the following. Running a DataRange still gives a copy whose Header and Footer are fresh DataRangeSection instances, not the prototype's. Each section copy holds new copies of its children. After ResetLayout, the next run binds the data again. The BindComplete handler is still removed once the tracker has delivered its items.